The band calculation that compares the current price with the short and long moving averages is hard to read. When an average cannot be read, its sentinel values are built from raw decimal constructor arguments, and the percentage scale goes through a double cast. The comments already describe these values as decimal.MaxValue and decimal.MinValue. I want the code to say what it means, with no change in behaviour, so reviewers can trust the comparisons below it.

Right now, when the short average cannot be read, MAn, lower and upper are set to new decimal(-1, -1, -1, false, 0). All three 32-bit parts have every bit set, the sign is positive and the scale is zero, so the value is the largest decimal there is. The long fallback uses the same parts with the sign set, which gives the most negative decimal. The comments already say decimal.MaxValue and decimal.MinValue, but a reader has to work out the bit layout to check that the code agrees with them. I will use the named constants directly. They are the same values, so every "curPrice < lower" and "curPrice > longUpper" test still comes out the same way.

The range factor has the same problem on a smaller scale. numericUpDownRangeRatio.Value is multiplied by (decimal)0.01, which starts from a double. Converting 0.01 from double to decimal should give exactly 0.01, so a 0.01M literal keeps the result the same and drops the floating-point detour. I am not touching the unguarded price parse or the cell lookup. A test should check that a failed short read still counts as "below lower", a failed long read still counts as "above longUpper", and a spinner value of 3 still turns an average of 10.00 into a band from 9.70 to 10.30.